The app's root namespace or class is being renamed from ZenranexApp to WarcloudApp across the codebase. This UI file still reaches the UI camera through the old name, so it no longer builds. It needs to resolve the camera under the new name, with unchanged behavior.

In this file, two spots get the UI camera through ZenranexApp.UICam.mainObject.camera. One is inside the try block that sets startIndex and scans mColumns for the minimum screen X, starting from Screen.width. The other comes just before the minIndex and maxIndex columns are looked up. Elsewhere in the project the root type is becoming WarcloudApp. Judging from the other files, it is probably a static class now, since some files switch to "using static WarcloudApp" in place of a namespace import. Once that rename lands, these references stop resolving.

The smallest fix is to fully qualify both references as WarcloudApp.UICam. I won't add a using static import, because the file already calls the type by its full name, and a static import could collide with other names in the UI namespace. I also won't touch the column-visibility logic. A compile check is the real test here. After that, scrolling the column view should still find the first and last visible columns as it does today. I still need to search for any remaining ZenranexApp references.